The scratch pad button image reference, RALDEREXResource.scratchpad, no longer resolves in this file or in several Wisconsin form controls. The files stop compiling, and the scratch pad buttons cannot get their image. These references need to point at the resource class that actually provides the image, so the project builds and the buttons keep their icon.

The method here builds an EditorButton keyed "SCRATCH". It sets the button's Appearance.Image from an unqualified RALDEREXResource.scratchpad, then sets its tag from the form, text value, table, field and parent id values. The same unqualified reference appears in other form controls, and RALDEREXResource.ow is used in one designer file. That file also drops its using EstimationGE. Probably the resource class now lives in, or is only reachable through, the ObneDex namespace, so the bare name no longer binds.

I could add a using directive for ObneDex to every file instead. But that risks ambiguity if another RALDEREXResource is still visible. Fully qualifying as ObneDex.RALDEREXResource makes the intent plain and touches only the reference. The image, button style, key and tag logic stay as they are. I still need to check the remaining files for other unqualified uses of RALDEREXResource. The real check is that the solution compiles and the scratch pad button still shows its image.